When a local offline package cache holds several versions of one package, the generated manifest seems to rank them wrongly when versions differ in digit count: "10.0.0" should be the newest release, with order one, ahead of "9.0.0". A test should pin this ordering.

The local manifest generator writes manifest.xml into the cache directory whenever OfflineCache.Package adds a package, and each release gets an Order value. My guess is that versions are compared as strings somewhere. Under string comparison "9.0.0" sorts above "10.0.0", so the older release would get the lowest order. That still needs checking in the generator. If it is true, the fix belongs there, comparing parsed versions instead of text. Sorting differently when the manifest is read back would only hide the problem from anything else that trusts Order.

This two-digit versus one-digit case is the one string comparison gets wrong. The test packages "Tool" at 9.0.0 first and then at 10.0.0, so insertion order alone cannot produce the right answer. It reads the manifest back through Parse, sorts the releases by Order, and asserts the versions come out as "10.0.0" then "9.0.0". That pins the newest release ahead of the older one in Order.